Across the maintenance tool, forms reach the shared library instance through `MainProcess` members with opaque names. The same object appears as `hwa` in some places and `fhf` in others. A screen-fit helper is called as `hwx`. Someone reading a grid calculation or highlight check cannot tell what is being consulted for unit attributes. The library accessor should have one clear, descriptive name that is used consistently everywhere, with no change in behaviour.

In this file, three places index `UnitAttributeInfo` by address through `MainProcess.hwa`. The rated-value calculation passes the attribute into `TryCalc`. The highlight check passes it into `hlItem.IsMatch`. The calc-object lookup passes it into `GetCalcObj` via a null-conditional. The name says nothing about the object, which is the maintenance-tool network library. Elsewhere the same library is reached as `MainProcess.fhf`, for example when constructing `OcForcedOperation` or reading OC unit attributes. That is probably the same instance under a second name, which I still need to confirm before merging the two. I'm renaming the accessor to `mtNetLibrary` and pointing every caller at it. I'm not adding a local alias per form, because that would only push the inconsistency down a level.

This is a pure rename, so behaviour must not move. The calc path still calls `GetCalcObj` only when `calcItem` is non-null, so the attribute lookup is still skipped for a null item. The highlight still reads GridModel.Info rather than the passed table. Beyond this file, every other reader of `hwa` or `fhf` has to follow. That includes constructors such as `SelfCheck`, `OldCdManage`, `EnvMcPt100Detection` and `OldVdInputOutputMonitor`, the attribute-name labels and CSV headers, and the bounds check against `UnitAttributeInfo.Length`. `hwx` becomes `FitToScreen`. The build is the main check. A quick test should confirm that the calculated, highlighted and named values for a known address are unchanged.